When the busy/loading state is started twice before it is ended, the window creates a second loading visual on its own thread. The first one is replaced without ever being shut down, so its thread lingers. Repeated "begin" calls should reuse the loading visual that is already running, and ending should clean it up properly.

Today the "begin" branch always builds a new ThreadedVisualHelper wrapping a LoadingCtrl and assigns its HostVisual to vwLoading.Child. If begin happens twice in a row, the first helper is overwritten in _loadingCtrl. Its Exit is never called, so that visual thread probably keeps running. The "end" branch detaches the child and calls _loadingCtrl.Exit(), but it leaves the field pointing at the dead helper.

I'll guard creation with a null check on _loadingCtrl, so a second begin keeps the running visual and makes vwLoading visible again. For that check to mean anything, the end branch has to set _loadingCtrl to null after Exit. Otherwise the next begin would skip creation and reuse an exited helper. Detaching the child before Exit stays as it is. I'd rather do this than call Exit on the old helper and rebuild, because rebuilding restarts the animation and costs another thread. A test should cover begin, begin, end, then begin again: a single live helper, and a fresh one after the cycle.